The weaning percentage report still loads calves and dams through the data layer's old animal-loading names. The rest of the reports are moving to the current names, and this report should build against them and keep giving the same calf–dam pairs for the chosen date range.

Today the report walks every calf that `AnimalFactory.LoadCalvesBornOnFarmBetween` returns for the configured From and To. For each calf it loads the dam with `AnimalFactory.Load`, using `EtSurrogateDam` for embryo-transfer calves and `GeneticDam` otherwise. The other reports (calving interval, calving performance, history, mart analysis) are switching from the `*Factory` classes to plural ones such as `Animals` and `Sales`, so this file has to follow. I could leave a forwarding `AnimalFactory` shim, but that keeps two names for one thing. The other reports simply call the new one, so I'll do the same.

Several report files also gain an alias pinning `Constants` to `DataTool.Constants`. That probably means another `Constants` type is now visible through the imported namespaces and would make the name ambiguous, so I'll add the same alias here. It's worth checking whether this file actually refers to `Constants`.

The behaviour must not drift. The surrogate-versus-genetic dam choice and the From/To arguments stay exactly as they are. A test should build the report over a range holding a natural calf and an ET calf, and check that each one is paired with the right dam.